When this spread handler builds put/call spreads, the call legs land in the Put spread and the put legs in the Call spread. The spreads it generates are therefore labelled wrongly and price wrongly. Each half should hold only the legs of its own option type.

Inside the loop that builds each IPutCallSpreads, the four legs are added crosswise. callLegL and callLegH go into pcs.Put.Legs, and putLegH and putLegL go into pcs.Call.Legs. The ratios are right: the low call and the high put get nSide, and the high call and the low put get -1 * nSide. Only the target collections are swapped. Anything that reads the Put side, such as naming, side recognition or break-even calculation, then sees call options. I will keep every leg and ratio and only swap the Put/Call targets, so calls go to pcs.Call and puts to pcs.Put. The shared Name and Side assignment after the legs needs no change.

A test should build one spread with bLong true and check two things. pcs.Call should hold callLegL at +nSide and callLegH at -nSide. pcs.Put should hold putLegH at +nSide and putLegL at -nSide. It should also confirm that every leg in each half has the matching option type.